Emailing customer support has no end-to-end test across the apps that share this code. Keto, Fasting and Workout each reach the support mail composer a different way, so a regression in recipient, subject, version or support ID would go unnoticed. The wanted test checks the composed message in each app and confirms that Workout composes nothing while offline.

The shared test class covers purchases and popups but not the support email path. Each app reaches it by its own route. Keto goes through Toolbar.PushTutorial and HelpMenu.ContactSupport. Fasting goes through SplashManager.PushCustomerSupport and SupportScreen.TappedEmailCustomerSupport. Workout goes through WorkoutToolbar.PushCustomerSupport and WorkoutCustomerSupport.TappedEmailCustomerSupport. The composed mail is captured in Kept.Of("mail"), so I can assert on its text directly and not mock a mail client.

For Keto, the test should pin the full header prefix with StartsWith: the recipient, the "Keto Support Request" subject, the "Keto 1.0" version line and the Support ID taken from FitnessUser.Instance.ServerID. For Fasting, checking the recipient and subject on the last kept mail is enough. The Workout screen probably needs the server before it can compose, so I force it offline by pointing Settings.ServerUrl at a local port that won't answer. Then I assert that the tap returns an empty string, that ConnectionMonitor.IsOnline is false and that no mail is kept. The Kept.Of("mail") list is probably reset by Start, but that still needs a look. The original URL must be restored in a finally block so later tests are not left offline.